The speaking-training screen tells the battle server about the player's channel state through an external battle library's SessionStateType. That library is no longer used. The game now has its own battle library, and this screen should report its entering and leaving states through the game's own session state types. It should keep working as it does today.

When the screen wakes in Awake, TP_Speaking calls BattleSocketManager.ChangeChannelState with IN_GAME_LANGUAGE_TRAINING. When it tears down and unhooks the MP3Player events, it calls the same method with IN_BATTLE_ROOM. Both values come from com.garvalia.tp.client.SessionStateType. The game's own library defines com.timecontents.tp.client.SessionStateType, and that enum has both IN_GAME_LANGUAGE_TRAINING and IN_BATTLE_ROOM. So the fix is to change the namespace qualifier and keep the member names. BattleSocketManager probably now takes the new enum, which means the old qualifier would no longer compile.

I could add a using directive instead. But these calls are fully qualified inline, and CommonClickReceiver and CommonFunction keep that style, so I'll do the same. Any other screens that still name com.garvalia need the same edit, and I still need to look for them. A test should pin down that entering and leaving this scene sets the channel to IN_GAME_LANGUAGE_TRAINING and then to IN_BATTLE_ROOM, in that order.